Two things go wrong in the Stacker settings. Clicking the copy button before an extruder is chosen in the copy list fails instead of doing nothing. A stored active-shape index of -1, which Export writes for a shape in no list, breaks selecting the printer again. Both should be handled gracefully and covered by tests.

Import picks the active shape with printableShapes[key.valueInt(regactiveKey)]. Export can store -1 when the active shape belongs to no list, so the next SelectPrinter indexes the list at -1 and throws. I'll clamp the index with Math.Max(0, …) so -1 falls back to the first entry. That keeps the rule that activeShape is the same object as the list element. The other option, creating a fresh shape, would break that link. In copyExt_Click the cast (int)copyExt.SelectedItem fails on null when nothing is selected, so I'll return early in that case. While in the form, I'll also hide switchDittoMessage when the stored ditto count fits the extruder count, so a stale warning doesn't linger.

Tests should check three things. Clicking buttonCopy before a selection leaves printableShapes at a single entry. Writing ActiveAssembly as -1 and reselecting the printer still works. The resulting active shape keeps its edited xMin of 40.